The public property for setting whether text-file reading ignores errors is misspelled as TextFleInfoSetIgnoreErrors. Callers have to type the typo, and the name is hard to find. It should be TextFileInfoSetIgnoreErrors, with every caller updated to match.

The same class is also cluttered with leftovers that make it harder to read: casts on collection elements that are already typed, explicit byte casts on small literals, and a try/catch that only rethrows. Please tidy these up. Loading, saving and importing records from text must behave exactly as they do today.

Right now the class exposes a setter named TextFleInfoSetIgnoreErrors. The typo is in a public name, so I have to rename it to TextFileInfoSetIgnoreErrors and update every caller in the project. I'll search the solution for the old name instead of relying on the compiler alone, in case anything binds to it in a way the compiler can't catch. I don't plan to keep the misspelled name as an alias. That would keep the confusion alive, and the fix is small enough to apply everywhere at once.

The rest of the file carries noise. Elements of FmtIdxs are read through "as FmtIdxElem", and elements of FmtObjs through "as FormatV4Obj". Yet the write path already does FmtIdxs[i].fmt_seq without any cast, and FmtObjs[i].Write(w) likewise. That suggests both collections are already typed to those element types, so the casts do nothing. The casts are not harmless to keep, either. If the element type were ever wrong, "as" would hand back null and the failure would show up as a null reference instead of a clear cast or type error. Plain indexing states the intent directly. I'll confirm the declarations before I remove the casts. If either collection turned out to be an untyped list, the real fix would be to type it, not to keep casting at each use.

The (int) around hdr.rec_len in the two ReadBody calls probably falls into the same category. I still need to check the declared type of rec_len against the ReadBody parameter. If rec_len were wider than int, removing the cast would not compile, and the compiler would tell me. The (byte)2 and (byte)4 passed to ReadHeader are also unnecessary. In C#, an int constant that fits in the byte range converts implicitly, so the literals 2 and 4 reach the same overload either way. I should check that no other ReadHeader overload with three parameters takes an int third argument, because then the bare literal would bind there and change the call.

In InsertRecordFromText, everything between declaring cnt and returning it sits inside a try with a bare catch that does nothing but throw. The only effect is the extra nesting. A bare throw keeps the original exception and its stack, so removing the wrapper changes nothing for callers. Errors from constructing TextFileInfo or from ReadRecord will still reach them unchanged. The body itself stays as it is: the choice between veriFileName and entryFileName, clearing the counters and lists when AppendFlag is false, and adding the returned count to Dcount.

Among the related edits, a Read method on the text-file side now names its boolean parameter GroupFlag instead of ignoreErrors. It's a parameter name only, so positional callers are unaffected. Any caller that passes it by name would need to be updated, and I'll search for that. I'm not changing the dup_no assignment or its comment. It's kept deliberately, so I'll only drop the cast there.

For tests, behaviour should be identical. A round trip is the strongest check: write a file, load it back, and compare the record and verify-record contents, the format objects and the fmt_seq values. Importing from text with and without a verify file, and with AppendFlag both true and false, should give the same counts and Dcount as before. A test that feeds a missing or malformed text file should confirm that the exception still surfaces from InsertRecordFromText. Finally, a test that sets TextFileInfoSetIgnoreErrors pins down the new public name.